The MSDK controller keeps its SDK initialization parameters in a private field named mSDKinitParams. Every other private field in the class follows the m_PascalCase convention (m_CoroutineStarter, m_SaveDataService, m_StoreService and so on). That one field breaks the pattern and is harder to read. It looks like a typo of some "mSDK" prefix rather than a member prefix. I'd like the field renamed to match the class's convention so the code reads consistently. This should be a pure rename with no change in behaviour. Nothing outside the class should be affected, since the field is private.

The controller builds an MSDK.msdk_InitializationFields object in its constructor. It first fills the object with MSDK defaults through InitializationFields_Init. It then overrides mode, minLogLevel and sqliteKey. Next it sets vm to the supplied VM pointer and androidActivity to a JNI global reference of the current activity. Later, inside the lambda passed to MSDKAsyncPoll, the same object is handed to MSDK.msdk_Init. The field holding this object is called mSDKinitParams. Its neighbours use m_ plus PascalCase, so the mixed casing and missing underscore stand out. It also reads as if "mSDK" were part of the type name.

I'll rename it to m_InitParams. The class is already the MSDK controller and the type is msdk_InitializationFields, so repeating "MSDK" in the field name adds nothing. I also don't want a name like m_MSDKInitParams. The existing comments about default ordering and the global reference stay as they are, because they describe behaviour that does not change. The order of operations stays exactly the same: defaults first, then overrides, then the VM and activity pointers, then msdk_Init in the coroutine.

The field is private, so the only references should be the declaration, the constructor assignments and the msdk_Init call. Still, I'll search the whole class in case it is used somewhere else, such as in shutdown or cleanup code that might release the global reference. Every occurrence has to change, or the build fails. That also means the compiler catches any I miss. No new test is needed. The right check is that the project compiles and that the existing initialization path still reaches the MSDK status callback as before.